The image buffer format enum uses many names for what look like the same few layouts, such as InFormat_ARGBFloat, CUSTOM_RGBA_F32, BYTE, BGRA8 and LDR. Producers and consumers therefore disagree on how to tag thumbnails and textures. Every site, including this thumbnail mapping, should use one consistent set of format names.

When a thumbnail event arrives, this mapper builds an ImageBuffer. It tags the buffer ImageBufferFormat.InFormat_ARGBFloat and sets Width from Resolution.x, Height from Resolution.y and PixelData from eventdata.ThumbnailImage. The codebase is moving to a small canonical set of names: ARGB8, ARGB16F, ARGB32F, RGBE8 and RGBEA8. Any tag outside that set will not match consumers. For example, the inline preview path passes ARGB8 data straight through as BGRA bytes and converts ARGB16F. So this site needs a canonical name too.

The existing comment says "ARGB float", which hints at ARGB32F. I am choosing ARGB8 instead, because the sibling RendererApi offline mapper tags the same kind of thumbnail ARGB8 and the preview consumer expects that. The comment now conflicts with the tag and needs reconciling. I should also check that the event's ThumbnailImage really holds 4 bytes per pixel, because float data tagged ARGB8 would be misread. A test should map a thumbnail event and assert that the format is ARGB8, the width and height match the resolution, and PixelData is passed through unchanged.